When something goes wrong while the popup menu command runs, after attaching the menu resource, picking and showing the menu, or acting on the chosen item, the failure is silently ignored. The user sees nothing happen and has no clue why. Failures should be visible to the user, and the macro command must still be ended properly afterwards.

Today igCommand1_Activate wraps the whole sequence in a try with an empty catch (Exception) and a finally that calls PopMenuUtils.MacroDone(igCommand1). Any exception, whether from attaching 2d.drx, choosing the menu from the first selected object, greying commands or dispatching the returned ID, is swallowed. The command quietly ends, which makes problems both invisible to users and hard to diagnose. The finally block is right and has to stay, because it is what ends the macro on early returns and on errors alike.

The smallest useful fix is to bind the exception and show ex.Message in a MessageBox inside the catch. I considered rethrowing, but an exception escaping an event handler invoked by the host could probably disrupt the host more than a dialog would, so reporting locally is better. MacroDone still runs after the box is dismissed because the finally is untouched. The file header, the summary on the handler and the finally comment all say exceptions are "swallowed" and need updating to say they are reported. A test should force an exception inside the sequence and check that a message appears and that MacroDone is still called.